Dragging items in the launcher's navigation bar can crash. It crashes when hovering over a link that has no tag, and when dropping an external object where no insert position is resolved. Drag-and-drop should handle both cases quietly, because a plain drag should never bring down the launcher.

When a drag hovers over a link, the handler compares `_lastDragDest.Item.Tag` to `nbgFavorites`. If that equals check passes, it loads the root favorite folder. Then it clears `_lastDragDest`. It calls `Equals` on the tag itself, so any link whose tag is null throws before the hover state is cleared. I add a null check in front of that comparison rather than flipping it to `nbgFavorites.Equals(...)`. This keeps the intent clear and leaves the comparison as it is for tagged links.

In the external-drop path, a new nav item is built, added with `ItemLinks.Add`, and then moved to `e.InsertPosition`. When the drop resolves no slot, that position is probably negative, and `Move` probably rejects it. I only move when the position is zero or greater. Otherwise the link stays where `Add` put it, which is probably the end of the group. Tests should cover hovering over an untagged link, and dropping with a negative insert position to confirm the item is still added.